When a purchase entry is saved on the entry screen under an operation that has no financial step, it is posted right there, because the payment window refuses it. That posting ignores the entry settings the payment window honours. The "ignore the discount in the cost" option has no effect, so the discounted price becomes the cost. The retained ST data is not written to the product's last purchase. Entries posted from the entry screen should come out exactly as if the payment window had posted them, so that cost, average cost and last-purchase ST agree whichever path was taken.

Today saveEntradaTransaction saves the entry and its items in one transaction. It returns the movement untouched when movimento.Operacao.Financeiro is set, leaving posting to the payment screen. Otherwise it calls efetivarEntrada(movimento) with only the movement. So the non-financial path never passes the entry configuration. The IgnorarDescontoCusto flag, the DIFAL/ICMS-anticipation-in-cost flag and the last-purchase behaviour all fall back to whatever efetivarEntrada does without them. In practice a discounted item is costed net of the discount and no last purchase is recorded. The payment screen, by contrast, posts with the settings.

The fix is to read Configs.Entrada_ConfigBLL.get() in saveEntradaTransaction. Its values then go into the overload of efetivarEntrada that the payment path presumably uses: config.IgnorarDescontoCusto, config.AdicionarDifalAntecipacaoIcmsCusto and the config itself. I prefer that to copying setting-specific logic into this method. It keeps one posting routine, and the two paths can't drift again. I read the config only after saveTransaction and only care about it on the non-financial branch. Reading it unconditionally is cheap and keeps the return expression to one line. The financial branch still returns the movement unchanged. The doc comment should say the entry is posted here "with the entry settings, as the payment screen posts the others".

For the test, the existing case (CLIPE 5 × 2.00) is too weak because it has no discount and no ST. I'll rework it. It will save an Entrada_Config with IgnorarDescontoCusto = true and ImplementaImpostoRetidoProduto set to TodasFiliais. Then it saves CLIPE 10 × 2.00 with Desc_Valor 5.00, Valor_Final 15.00, ST base 30.00 and ST value 5.40. The entry helper gets a randomised number (70000 plus up to 9998) so repeated runs don't collide.

The assertions pin the details. Stock should be 10. The cost-table price should be 2.00, not 1.50, proving the discount is ignored. The average should be 2.54, which includes the ST per unit. The last purchase should carry BaseStRetido 3.00 and ValorIcmsStRetido 0.54, i.e. per-unit values. The method gets a new name mentioning the entry settings. The test writes to the shared config, so other tests in this class probably depend on whatever Entrada_Config they find. That still needs a look.